The workspace job tests open new worksheets, which take their quotation from the epigraph file named in the settings. In a test run that file is usually not in the user's folder yet, because the program only places it there on a first start. That makes the tests depend on the machine they run on. The tests should always use the sample epigraph file that ships with the program, and they should leave the user's setting as it was afterwards.

WithWorkspace shows the default FormWorkspace, removes the Start Page tabs, runs the steps and disposes the window. It never touches MySettings.AppSettings.EpigraphsFile, so new worksheets read whatever path the user's settings hold. In a test run that path probably points at a file that does not exist yet. ActivityTests.RunWithMessageBoxes already handles this by pointing the setting at "Epigraph Collections\riddles.vqr" under the base directory.

I'll do the same in WithWorkspace. I save the current value, set the sample path after the window is shown, and restore the value in the Finally after Dispose. Restoring matters because these tests share process-wide settings with the rest of the suite, and a leaked path could hide the same problem elsewhere. I set the value after Show, probably so that anything the form loads at startup cannot overwrite it before the steps run.

RunJob is becoming stricter. It fails at once when the program's error window appears or when a reply throws. The reply in the close-and-cancel test matches with text.Contains(middle). If middle is still Nothing when an earlier modal window arrives, Contains throws, and that would now fail the test instead of being swallowed. So the match checks for Nothing first. I'll also lay the lambda out more plainly. The tests should pin down that no error window appears while worksheets are created, and that the epigraph setting is unchanged after each test.